The registration control's exit button opens a hidden dialog that generates registration codes. That tool must not ship in the normal build, which the README also states. The control should also keep compiling now that the shared interfaces live in WELBELIX.CommonLibrary.Interfaces instead of HomeAssistantLibrary.

Today buttonExit_Click creates an ActivationCodeForm and shows it modally. It stops if the user cancels. Otherwise it runs a step inside a try block, and on an exception it shows a warning MessageBox titled with ApplicationDescription.ApplicationName. That code path makes the generator part of every build. I want to fence the whole handler body behind a conditional compilation symbol rather than delete it. That keeps the code buildable on purpose for whoever defines the symbol, and the README already says it is excluded. Without the symbol, the handler compiles to an empty method. The button stays wired, so a click simply does nothing. I still need to check whether the button is visible in that case.

Elsewhere IMemento and IApplicationDescription are being referenced through WELBELIX.CommonLibrary.Interfaces, so this file probably needs that namespace imported too. A test should confirm two things. First, a build without the symbol compiles and clicking exit opens no dialog. Second, defining the symbol still compiles, which needs a look in case ActivationCodeForm is left out of the project.